The Lisp interpreter doesn't build or run as a program. Several classes use fields and methods that nothing declares. Lambdas declaring &rest or &aux parameters don't bind their arguments correctly, and a Lisp thread has nothing to evaluate when started.

I want the interpreter to compile, start, read its init file, and run the read-eval-print loop to the end of input. Lambda parameter lists and threads should behave as written, so the new test suite can exercise it.

Several members in this file are used but never declared, which stops compilation. The Macro constructor assigns ec, and MLThread's constructor assigns e. The callback base class cb probably needs an env beside arg and result, since its subclasses evaluate in an environment. MLThread implements Runnable but has no run, so I'll give it one that evaluates o in e, stores result and sets finished.

LambdaArg declares aux and rest, but nothing in the class assigns them. Unless something else does, the comparisons ol[i] == LambdaArg.rest never match. I'll initialise both at declaration through SAtom.getSAtom rather than rely on a separate setup call someone might forget. That also depends on SAtom's own static atoms, such as nil and quote, being set up in a static constructor.

Once &rest matches, the rest branch binds ol[i+1] and then adds 2 to i. The loop probably adds one more itself, so I'll add 1 instead so the symbol after &rest isn't skipped past. The other branches still need a check against that same loop step.

Outside this file, the entry point needs to become Main, a toplevel loop has to exist, and the applet and the native listeners need their handlers. Tests should pin down a lambda that uses &rest, and a REPL run to EOF that prints results and error messages.